The job service and its callers still refer to the pfield type members as PfeltTypeEnum.Pfelt1 through Pfelt5. The shared enum now names them pfelt1 through pfelt5, so these references no longer line up with the enum and the code will not build. Other shared enums have been renamed in the same way, for example job status setting keys, setup types and approval status. We want every use brought in line with the current enum names, including the XML doc comment on the pfield search. Behaviour must stay exactly the same: same pfield levels, same order, same settings lookups.

I'll start with what the job service does with the pfield type today. In several places it works through pfield levels 1 to 5 by naming PfeltTypeEnum members. When a job is saved, missing pfields are created for each non-empty cargo.Pfelt1Nr through Pfelt5Nr, each paired with its level. A switch maps a pfield type to the matching wtSystemNokkelEnum short-name key, Pfelt1AvkortetNavn through Pfelt4AvkortetNavn, and level 5 falls through to the default branch. A five-element array holds the levels in the positional order that ListJobberMedPfelter expects, so index 0 is field 1. The type parameter's doc comment on the pfield search also names the members as examples.

The enum members are now spelled in lowercase, pfelt1 to pfelt5. Every reference with a capital P is a compile error, and nothing in the logic is wrong. The fix is a rename at each use: same member, same position, same branch. I'll also update the doc comment so it names members that actually exist.

I'm keeping the names as they are. I won't add an alias or a conversion from int or string. Casting integers to PfeltTypeEnum in the array or the switch would hide the meaning and tie the code to the enum's numeric values, and I can't verify those here. Mirroring the enum's spelling keeps every site readable and lets the compiler find any spot I miss.

The things to watch are order and coverage. The array has to stay at levels 1 to 5 in that order, or ListJobberMedPfelter would match values against the wrong level. The short-name switch has to keep handling only levels 1 to 4 with level 5 in default. I'm not widening it, because the change is meant to be behaviour-neutral. In the creation block, each cargo field has to stay paired with its own level. Since the fix is mechanical, the risk is a slipped digit, not a logic change.

Other code uses the same enums and has to follow. The job status setting check maps Arbeidsstart, Stoppet and Ferdig to settings keys now named allow_job_working_status, allow_job_stopped_status and allow_job_finished_status. Its pfield-level switch needs the lowercase members too. The import integration builds a PfeltNrOgVerdiListe and PfeltCargo entries per level. The project service uses oppsettCargoTypeEnum.Prosjekt, ApprovalStatusEnum.NotApproved, and pfield cargo types for levels 2 to 5. Its check that skips saving results past the unapproved state has to compare against NotApproved with the same strict greater-than. There are probably more call sites elsewhere, and a full build will tell me which ones.

For tests, I want to pin down that the short-name lookup for each of levels 1 to 4 still returns its matching AvkortetNavn key. Saving a job whose cargo has pfield numbers on all five levels should create each missing pfield at the right level. A lookup through ListJobberMedPfelter with values on different positions should match them to the right fields. On the import side, a parsed node should yield PfeltCargo entries with the expected level. On the project service side, a result already past NotApproved should still be excluded from saving.